In the persistence code, several methods create a new Endereco object and then immediately throw it away, either by setting the variable to null or by overwriting it with a lookup result. This is wasteful and confusing to read. The declarations should say what they mean, with the same behavior as today.

In three places the code builds an Endereco it never uses. The lookup by contact id and the contact read both do "new Endereco()" followed by "end = null". The method that begins with BuscarEnderecoId(id), before opening the connection and starting a transaction, also builds a new Endereco and then overwrites it with that call's result. Each allocation is discarded at once. It costs a constructor call, and a reader may think the default instance matters somewhere. I plan to declare the variable with its real starting value: null in the first two places, and the BuscarEnderecoId result in the third.

Behavior stays the same as long as the Endereco constructor has no side effects. I still need to check that. Later null checks such as "end != null", and the code that fills end from the reader, see the same starting value as before, since null or the BuscarEnderecoId result was already what the variable held before any of that code ran. No other code needs to change. Existing tests should still pass: a lookup with no row returns null, and the end != null branch runs only when an address exists.